Parts of the TradeClientAppSell trading client carry confusing local and parameter names. Examples are a thread callback parameter called `userid` that is never a user id, and order variables named `orderRequestV2` and `orderRequestV`. Some locals exist only to be passed straight on. These names make the code harder to read and review. The code should be tidied so that names say what things are, with no change at all in behaviour.

In this form, `QueryInvestorInfo` is queued through `ThreadPool.QueueUserWorkItem` with a null state, yet its parameter is named `userid`. That suggests a value it never receives. I'll rename it to `state`, which is the conventional name for a wait-callback argument. That matches the neighbouring form, where `QueryFundsInfo`'s `_commodityID` gets the same treatment. In the order-submission loop, the cast item `orderRequestV2` becomes `orderRequestVO`. It is the only such variable in that loop, so nothing clashes. Its use in `GetOppInfo` and `orderRealList.Add` stays as it is.

Two locals are pure pass-throughs. `str3` only carries the `TradeStr_resultTitle` resource string into `MessageBox.Show`. `orderRequestV` only carries the cast element into `dataProcess.Order`. I'll inline both. The resource lookup still happens in the same branch, right before the box is shown. The cast still happens once per element, and its result is still passed to `dataProcess.Order`, whose response is stored in `responseVOArr[i]`. Any failure surfaces at the same point in execution, so the evaluation order and the failure modes stay the same. I'm inlining only where a variable is used once and carries no meaning. I'm not restructuring the surrounding logic, because that would make the cleanup harder to check.

The renames are local, so no other callers need updating. The sibling forms get the same kind of cleanup, such as `set` becoming `dataView` and `frmRRegister_Resize` becoming `ResizeToScreenWidth` along with its call site. The check is that investor info still loads, orders failing `GetOppInfo` still take the else path, and batch orders still produce one response per order.